The commission calculation screen (AGE.ApuraComissao) has no automated test, so nothing shows it computes a seller's commission from received receivables. I want a test that invoices an order for a specific seller, records one installment received with a fine, and runs the calculation for that seller over a date range. It should check the base, the commission value and the header total. It should also check that the screen refuses to run when no manager, seller or promoter is given. The screen has to open and run inside the test harness for this.

Right now ApuraComissao prepares its search object by calling clsPesquisa.ClassInit() in two places. The first is when the form sets up the search. The second is after it deserializes a saved AGEPesquisa from the JSONParam column, where the comment already says ClassInit runs again on the new instance. Once results load, it sets the current cell with FirstDisplayedCell.ColumnIndex. It reaches that through a DataGridView cast of FGrade or dgHeader, even though both fields are already typed as MeGrid.Grid. I want to drive this form from VendasTests the same way the order tests drive the order screen: Show it against MainWindow(), fill fields with Campo, and invoke GetPesquisa with Chama using the cmdApurar button as sender.

Before the form runs reliably there, I'd route both initialisation calls through OForm.ext.ClassInit(clsPesquisa). That is probably the shared helper the other forms use, so the search object is prepared the same way whether it is built fresh or rebuilt from JSON. I'd keep both call sites identical so the deserialized path doesn't drift. It would be simpler to leave the direct instance call and work around it in the test, but the test should exercise the form as users run it. While I'm there, I'd read FirstDisplayedCell straight from FGrade and dgHeader instead of through the cast. That is probably harmless because MeGrid.Grid appears to expose it, but it is worth a look.

The test has to build its own data. Inside a Cenario, I'd insert a Colaborador flagged as team member and seller (EhEquipe, Vender), with a valid CPF. Then I'd open an order for ClienteXA with that VendedorNr and 4 of the first scenario product, save it, and read the order number from the save message. Marking the order ComprovanteStatus=100 stands in for invoicing. For the receivable, I'd insert a Receber row using Max(ReceberNr)+1 and one RCTitulos installment: value 10, vMulta 1, received today for 11.

The assertions should cover two things. First, with PVendaNr 1 and a yesterday-to-today range but no seller, GetPesquisa shows exactly the "Necessário informar … Gerente ou Vendedor ou Promotor" message. Second, once the seller is filled in, there are no messages and dgDados has one row. That row's BCComissao should be 11, meaning the fine is included in the base, and its VLComissao 0.55, the order's 5%. dgHeader's first row should total the same 0.55. Checking the base and the header together shows both that the fine counts toward commission and that the header totals what the detail grid shows.

On edge cases: the receivable number is taken as max+1 rather than by identity, so the cleanup has to target that number exactly. A Finally block deletes the RCTitulos and Receber rows and then the Colaborador, so a failed assertion doesn't leave a seller or a title behind to affect later runs. The Cenario disposal handles the rest.